Several draw routines build throwaway Vector2 copies of a position just to read X and Y back out. The game constructor creates an XmlSerializer for DBBConfiguration that is never used. The copies carry comments claiming a centring offset that is never applied. The code should drop this dead weight without changing how anything renders or loads.

In the game file, the DBBGame constructor builds an XmlSerializer for DBBConfiguration and then ignores it. Configuration actually comes from GetConfiguration. Once that local is gone, the System.Xml.Serialization using probably has no other consumer in this file, though I still need to confirm that. In the fill-drawing code, a Vector2 named center is built from pixelPos.X and pixelPos.Y. A comment says it is the upper-left corner offset by half the size, but no offset is applied. It is an exact copy, so I can pass pixelPos straight into the Rectangle and delete both the variable and the comment. The same pattern appears in the beer, bubble particle and tap draw code (drawOffset, drawPosition, finalPos), and RemapToGameArea creates a Vector2 only to overwrite it.

I am tempted to actually apply the half-size offset that the comment describes. I won't, because centring already comes from the origin argument passed to Draw wherever it is visible, and adding an offset would shift sprites. Rendering must stay pixel-identical. A check should confirm that positions, fill widths and source rectangles are unchanged, and that configuration still loads.